The bulk reservation update screen changes more than the user asks for. If I only enter a hotel remark for a confirmed stay, the stay loses its hotel confirmation and gets a new reservation type, as if the hotel, dates, board or room had changed. Also, when the selection contains a stay whose reservation type is above 3, every stay processed after it is saved without a new price. A bulk update should touch only what the user filled in, and repricing should skip only those particular stays.

In the update loop, ReservationSourceInfo is a single object shared by all the selected bookings. Several things leak through it. The "type above 3" rule only ever sets PriceCalc to false and never sets it back, so once a passive stay has been processed, the later stays in the same run lose their repricing. ReservationStatus is copied onto every item even when the screen leaves it at 0. The confirmation reset checks for "anything changed" by comparing HotelId, dates, BoardId, RoomTypeId and HotelRoomTypeId between the source and the item. The dates on the item have already been overwritten by then, and the other source fields are probably unset when the user picks nothing on the screen, so a remark alone counts as a change. That sets the confirmation to 3 and the type to 2.

My fix works per booking. PriceCalc is recomputed for each item from the screen's own PriceCalc value. The status is copied only when it is non-zero. IsArrivalTransferChanged and IsDepartureTransferChanged are reset next to IsTransferChanged. The confirmation check reads hotel and date changes from those per-booking flags. It no longer compares against fields that were overwritten or never filled. I could instead just add an else branch that restores PriceCalc, but the whole problem comes from the shared object, so I reset its transfer-change flags and PriceCalc per booking.

The tests pin both symptoms through the screen. In the first, a stay has HtConfirme 1 and no type, and only textEdit5 gets a remark. After Apply it must have the remark, a confirmation of 1 and a null ReservationType. In the second, two stays are found in order, a type-4 "V1" and then a normal "V2". A new buy date is set in dateEdit8. The passive stay must keep an amount of 0, and the normal one after it must be repriced to 500 from the contracts. That ordering is what catches a flag left over from the earlier stay.